When a pet dungeon fight is reported for a habitat that hasn't been recorded yet, the foe isn't known. Building the fight response then fails instead of logging the fight. The fight should still be logged with the pet's name and life and the rounds, leaving out the foe details and the percentage it can't work out.

In the response's logging, the header line reads foe.Name and foe.getLife() directly. Afterwards the code checks whether the last round's FoeNewLife is negative or foe.getLife() is 0, to decide whether to print the remaining-life percentage. When the foe for the habitat hasn't been recorded, foe is null, so both places throw a null dereference. This probably aborts the whole response. I'll make the header use null-conditional access, so an unknown foe just leaves its name and life empty. I'll add foe == null to the condition that skips the percentage, before the getLife() call, so the existing short-circuit keeps the division by zero and the null access out of reach. I'll also update the comment to cover the unknown foe.

Substituting a placeholder foe is an alternative, but it would invent data. Leaving the fields blank is more honest. The test should build a PetDungeonFightResponse for a Shadow class with no recorded foe and a single empty FightRound. It should assert that NewLevel stays 0 and that the log contains the pet's name and life followed by "<=>".